The filter classes hold the cloned image in a variable named `img2`. That name says nothing about what the copy is for, which makes the compositing steps hard to follow. Each clone should get a name that describes its role, and the filters' visual output must stay exactly the same.

In this filter, `Processing` clones `img` into `img2` and colorizes it fully with `#f6d8ac`. It then negates `img`, raises levels, negates back and gamma-corrects, and afterwards multiplies the tinted copy into `img`. The comments already explain that the clone is the warm colour layer built from the unaltered pixels, but the identifier `img2` hides that. Renaming it to `warmLayer` makes the Multiply composite read as applying the warm tint. In the other filter I use `original`, because there the clone is the untouched copy added back with Plus over the scaled, blurred image. Picking names by role fits better than one shared generic name.

This is a pure rename. The `using` scope, the disposal, and every operation and its arguments stay exactly as they are. The other filters probably use the same `img2` pattern and still need a look. A test should confirm that each filter's output is pixel-identical to what it produced before the rename.